A dialogue does its cleanup in two hand-written places. When it reaches its end, one block removes its skip-line and skip-dialogue handlers and runs its finish callback. When the next dialogue interrupts it, a separate stored callback does the same work. These two copies can drift apart, so a finished dialogue and an interrupted one could leave the player or the dialogue UI in different states. Both paths should run the same cleanup, in the same order.

Today `StartDialogue` subscribes `onSkipLine` and `onSkipDialogue` to `DialogueUI` and stores a lambda in `finishStoppedDialogue`. The lambda removes those handlers and then runs `onFinished`, which has the unregistering of the player inactivity source chained onto it. If a new dialogue starts while a coroutine is still running, the code stops that coroutine and calls this lambda. At the coroutine's natural end, the code hides the UI, clears `dialogueCoroutine`, and then repeats the unsubscriptions and `onFinished?.Invoke()` inline. Any later change to teardown has to be made twice. The field's name and comment also suggest it only matters for stopped dialogues.

I'll rename the field to `finishDialogue`, update its comment to cover both the dialogue's end and an interruption, and call it from the end of the coroutine in place of the inline code. The ordering still matters. `dialogueCoroutine` is set to null before `finishDialogue()` runs, so a dialogue started from `onFinished` does not try to stop the finishing one. The handlers are still removed before `onFinished` runs, so the new dialogue does not receive this one's skip events. That new dialogue reassigns the field while the old delegate is executing, which is harmless. A test should check three things. A dialogue that runs to its end leaves no skip handlers, calls `onFinished` exactly once, and gives player actions back. An interrupted dialogue behaves the same way. A dialogue started from `onFinished` responds to its own skips.